The mobile collection report test covers only report type 1 (by user and taxpayer). Report type 3 (by taxpayer) reads the same device collection but has no test, so a regression there would go unnoticed. The request also leaves the accrual date range empty, which does not match how the report is normally called. The test should send both report types, with an accrual date range around the collection date. For each type it should expect a single row with the occupancy group's name, the taxpayer's code, the mobile receipt number and the 30 total.

Right now the test sets up a device occupancy accrual and collection through ECihazSV.IsgaliyeThkThs. It then builds one MobilTahsilatRaporlariType request with RaporTipi 1, the taxpayer list (with a junk entry, "x", mixed in), user 1 and income group 1, and checks that TahsilatListesi returns exactly one TAHSILATLISTESI row. That row has to show VERGIGRUBU "İşgaliye", the taxpayer code, "M-" plus the receipt number, and a SONUCTOPLAM of 30. Nothing runs the by-taxpayer listing, type 3, even though it works from the same data.

The setup is the costly and fragile part: the mobile user, till, tax item, declaration type and receipt style. So I don't want a second test method that copies it. I'll loop over types 1 and 3 and send the same request for each, changing only RaporTipi. The assertions also stay the same for both. They already avoid the service-user column, which is the part most likely to differ between the two layouts. I'll reword the comment so it no longer promises the service user and instead describes the group, taxpayer, receipt and total for both types.

I'll also set BslTahakkukTarihi and BtsTahakkukTarihi to the same tarih the accrual was made on. The by-taxpayer report probably filters by accrual date. An empty range could either drop the row or match the listing only by accident. A one-day range pinned to the accrual date makes the request realistic and keeps the expected result exact. I still need to check how the service handles a range where start and end are equal, so that the day is included.

For each type, the test should pin down that Assert.Single holds, meaning the collection isn't duplicated (for example by joining across users or tills), and that the junk "x" entry in the taxpayer list is still tolerated. It should also check that the group name, taxpayer code, receipt prefix and 30 total come through unchanged. If type 3 turns out to need code changes to pass, that becomes a separate fix. The test itself stays as described.